When I expand a movement row in the store movements grid, the detail rows shown belong to whichever movement currently has focus, not the one I clicked to expand. That shows the wrong articles. Expanding a row should always show that movement's own details.

In gridviewMovimientos_MasterRowGetChildList the movement is taken from gridviewMovimientos.GetFocusedRow() and cast to cen_movimiento_articulo_tienda. The details are then read from the database on each expansion. Expanding a row does not necessarily focus it first, for example clicking the expand button on a row other than the focused one. In that case the child list is built from the wrong movement. The event args already carry e.RowHandle, the handle of the row being expanded. So the fix is to use gridviewMovimientos.GetRow(e.RowHandle). I could instead move focus to that row before reading it, but that would change selection state as a side effect just to read data.

The existing null check still covers a handle that does not map to a cen_movimiento_articulo_tienda. The summary comment above the handler describes the old focus-based behaviour and needs rewording to match. I also need to check whether the other master-detail handlers, such as any relation-count or relation-name ones, rely on the focused row as well. A test should focus one movement, expand a different one, and check that the details belong to the expanded row.